The viewer test scene builds the urinary, genital-urinary, reproductive and lymphatic layer buttons all at once. Each pair of these shares one spot on screen, so the layer tests have to switch off whichever button sits on top before pressing the other by its label. The scene should instead match the app's two real button layouts: urinary with reproductive, or genital-urinary with lymphatic. Tests should pick a layout and click the spot as a user would. Also, muscle parts tagged like "musculo1" get a material of that name rather than the shared muscle material, so the checks read wrongly.

Right now the layer tests work around an impossible scene. `ReproductiveDestroysCollidersDeactivatesAndRestores` calls `Host.SwitchOff("botaoLinfatico")` before `host.Press(":: Reprodutor")`. The urinary test switches off both `botaoLinfatico` and `botaoGenitalUrinario`, and the genital-urinary test switches off `botaoUrinario`. Pressing by label skips the hit test, and deactivating game objects by hand hides the real problem: no build ever has all four buttons. A test that passes here says little about what a user at that spot would get.

Scenes.Register and Viewer are gaining a `genitourinary` flag that picks one pair. Host and Player pass it through, with `--genitourinary` on the command line. Once that exists, `SwitchOff` can go. I'll make the tests click coordinates rather than press labels, so they also check that only one button is live at the shared spot. The reproductive test clicks 60 540. The urinary test and the genital-urinary test both click 60 480, because those two buttons share that place. The genital-urinary and lymphatic tests need `new Host(genitourinary: true)`, since those buttons only exist in that layout. The urinary and reproductive tests keep the default Host. Every assertion after the first press stays as it is, so the layer behaviour under test does not move.

Separately, the part builder sets each part's material from its tag, so a tag like the one on "peitoral" gives a material named "musculo1". I'll map any tag that starts with "musculo" to the "musculo" material. The skeleton test's hidden-peitoral check then becomes "hidden musculo (Instance) off". Other callers that may rely on the numbered material names still need a look.

For the tests, I'll pin the starting state by asserting that "gastrocnemio" reads "shown musculo (Instance) on" before any muscle step. That shows the shared material is in place from load, not only after a layer change. Other test files change alongside this: settings, search, Host and Player. Only the settings and search adjustments don't touch these layer tests.